The coupon window's code is hard to read because of misleading local names. The request objects for activating a render card and for transferring a coupon are both called `vipInfo`, even though neither one has anything to do with VIP info. Inside `GetErrorMsg`, the inner dictionary of messages per sub-code is called `dic2`, which tells the reader nothing. I'd like these renamed to say what they hold, so maintainers aren't misled when they work on these flows. Behaviour must not change.

The two request-starting methods each build a request object, set its `SendData`, attach `Errored` and `Complated`, and call `Start`. One builds an `ActiveRenderCardItem` with an `IdModel`. The other builds a `TranferCouponItem` with a `TranferCouponModel` holding the coupon id and the phone from `txtInput`. Both store it in a local named `vipInfo`, probably copied from a VIP-related handler. `GetErrorMsg` looks up `result.Code` in the outer map and gets a dictionary it calls `dic2`. It then looks up `(int)(long)result.ExtraMsg` in that dictionary to get a message.

I'm renaming the request locals to `item`. That matches the type names, which all end in `Item`, and the objects are short-lived in both methods. I prefer that to names tied to each type, like `renderCard`. I'm renaming `dic2` to `subCodeMessages`, because it maps a sub-code taken from `ExtraMsg` to message text. All of these are method locals, so nothing outside these methods is affected.

I'm leaving the handler names alone, even though the render-card flow still attaches `ActiveVipCardItem_Errored`, and even though `Complated` and `Tranfer` are misspelled. Changing those reaches the event declarations or other files, and that's beyond this cleanup. I also won't touch the order of event wiring. The comment says handlers are attached before `Start` so no outcome fires without a listener, and that stays true. A test for `GetErrorMsg` should pin down that a known code and sub-code still return the mapped message, and that the fallback paths still behave as they did. The casts on `ExtraMsg` stay exactly as they are.